The command-line example and the test suite each have their own way of reading a Beltaro request XML and calling the plug-in. The example resolves the method by reflection and deserializes by its first parameter type. The tests deserialize by a generic type and call each plug-in method directly with a ref string. Because of this, the tests never exercise the path the example actually uses. The example's read-and-call path should be reusable from the tests, so both go through the same integrator-style call and the tests cover it.

Right now Main in the example checks that the operation starts with "Beltaro" and that the method exists, with at least three args. It opens args[1] and deserializes it with an XmlSerializer built from metodo.GetParameters()[0].ParameterType. It then builds an object array of envio, url, certificate and an empty string, invokes the method by reflection, and prints parametros[3], the ref slot the plug-in fills. All of that logic is inline in Main, so nothing else can reach it. The tests keep their own Ler<T> helper and call plug-in methods like BeltaroEnviarLoteRps directly, so they duplicate the work instead of testing it.

I'm pulling the logic out into two public static methods on Program. LerRequisicao takes the operation name and a file path and returns the deserialized request. Chamar takes the plug-in, operation, request object, url and certificate, invokes the method and returns the ref response as a string. Main keeps the validation and the usage message, looks the method up again only for that check, and then prints Chamar(plugin, operacao, LerRequisicao(...), ...). Splitting read from call matters because the tests need to change the request between the two steps, such as setting the protocol, RPS number or NFS-e number. One combined helper would not allow that.

On the test side, Ler<T> and the System.Xml.Serialization using go away. A generic Chamar<T> casts the result of LerRequisicao, applies a change action, and then calls Program.Chamar. Enviar, ConsultarLote, ConsultarRps and Cancelar all route through it. The existing facts should still pass unchanged. That proves reflection lookup, first-parameter deserialization and ref-slot extraction behave the same as the direct calls did.